The pick handling, the distance check, the probing loop that places the reference Z vector and the matrix built from a surface normal are hard to follow because their locals carry throwaway names like num, num2, flag, vector, vector2–vector6 and target2. Worse, the face-pick handler stores a variable called hitPointNormal into the input's Position, which reads as if a normal were used as a point. I want the locals renamed for what they hold so the code can be reviewed and maintained, with behaviour left exactly as it is.

Right now the code works but hides its intent. In pvDistanceToTestPoint the result is num and the out parameters from pvGetNormalToSurface are testPoint and vector2, so the line that subtracts TestPoint from testPoint looks like it subtracts a value from itself. The loop that places m_Ref_Z_Vector uses flag, num and num2 for what are really "a hit was found", the probe angle (stepped by PI/8) and the probe radius (starting at 0.0005, grown by 0.001 while the test point is inside the part). pvConvertNormalToSurfaceToMatrix uses vector and vector3 to vector6 for the part's Y and X axes and the frame's x, y and z axes, so the cross-product order cannot be checked without writing it out on paper.

The most confusing spot is the face-pick handler. It declares hitPointNormal and hitPointNormalTemp, passes them as the two ref arguments of Face.GetNormalToSurface, then assigns hitPointNormal to m_ActivePosInput.Position. Going by how Position is used, the first ref argument is probably the point on the surface and the second the normal, so the names are swapped relative to their roles. I'll call them hitPoint and hitPointNormal, keep hitPoint in the first ref slot and assign hitPoint to Position. The value that reaches Position is the same first ref argument as today; only the label changes. The picked position itself becomes pickedPoint instead of vector.

I am deliberately limiting this to renaming locals. The code invites bigger clean-ups: the non-short-circuit | in the AlmostEquals test, the stray discard of TargetBefore.AngleXYS, the odd indentation in the probe loop, the flag-then-return patterns in pvSearchNormalToSurface and pvGetNormalToSurface. Touching any of those mixes a behaviour question into what should be a no-risk readability pass, so they stay. Likewise target2 in the process-section branch simply becomes target; I need to check that no other local named target already exists in that method's scope, since that would fail to compile.

The things that must not move are argument order and branch structure. In the matrix builder, the branch where zAxis is almost parallel to partX computes xAxis from partY cross zAxis and then yAxis from zAxis cross xAxis; the other branch computes yAxis from zAxis cross partX and xAxis from yAxis cross zAxis. The new names have to land on exactly the same operands, and the Matrix4 initializer must still put xAxis in x, yAxis in y and zAxis in z. In the probe loop the sine term stays on the x component and the cosine term on y, both scaled by _TargetRotSign and the radius, and the break on success must remain inside the hit branch.

Nothing outside these methods should need edits: every renamed identifier is a local or an out variable bound at its call site, and method signatures and fields stay as they are. The parameter named Face in pvGetNormalToSurface keeps its name, and found there still starts true and flips to false only in the catch.

A test should pin behaviour rather than names. Picking a face should still set Position to the first ref result of GetNormalToSurface and enable m_Apply. pvDistanceToTestPoint should return -1.0 for an invisible or geometry-less part and the distance from TestPoint to the nearest point otherwise. pvConvertNormalToSurfaceToMatrix should produce an orthonormal frame with z along the given normal, in both the parallel-to-part-X and general cases, and the probe loop should still fall back to FrameBefore.Translation after four failed attempts.